Almost every test fixture drives a new GameSession to the main menu, dismisses the first-play gift box, opens theme 1's stage select and starts a stage by spelling out the same raw command strings. TowerTests does this too. The sequences are copied across BattleTests, TutorialTests, AroundTheFightTests, StageSelectTests, LeaderboardTests and CardScreenTests. One change to that flow means editing every copy. I want these steps exposed once on the session, and every test file, TowerTests included, should use them.

Today TowerTests.StartStage calls Start and ToMainMenu, then issues "call CheckButton OnOK_exitClicked", Start Game, "wait 2" and the ThemeStage move by hand. Between those it equips cards, and stage 5 gets extra crystal-lock clicks before OnBtnStageS and StartStage_Clicked. The tower information test repeats the first part before it opens the information menu. StageSelectTests already has its own private OpenStageSelect, which shows the right split. I am adding three GameSession methods. StartAtMainMenu ends with the gift dismissed. OpenStageSelect runs the existing stage-select steps. StartStage takes the stage and an optional mode, because AroundTheFightTests selects Campaign, Hell or Endless between the stage button and the start. Smaller helpers beat one "start stage N" call, since tests interleave their own steps: equipping cards, unlocking stage 9, and the stage-5 crystal unlock.

In TowerTests I have to keep the order intact. The cards are still equipped after the main menu and before stage select. The stage-5 unlock stays between OpenStageSelect and StartStage. The stage-1 tutorial cancel stays after the start. The information test must drop its own OnOK_exitClicked, or it would dismiss the gift twice. No new test is needed. The existing assertions on tower info and stage screens should pass unchanged, though in StartStage the gift is now dismissed before the cards are equipped rather than after.